The profile journal's recovery check, which decides whether a half-finished Game Mode change can be settled, asks the Game Mode read for a result part that does not exist, so the build fails. It should compare the live Game Mode value with the journal's recorded "before" value.

In the recovery loop, records in the "Prepared", "NeedsReview" or "RollbackFailed" state get their current value re-read. A GameMode record calls Engine.ReadGameMode(), serializes the result and compares it with record.Before. But the code reads a `raw` element. ReadGameMode returns a tuple whose elements are named exists and value, so `raw` does not resolve. I am also renaming the tuple elements in Engine to PascalCase. The second becomes Value. The first becomes Admin, a name whose meaning is unclear and still needs a look. So the journal should read `.Value`.

I will not serialize the whole tuple instead. System.Text.Json leaves out ValueTuple fields by default, so every tuple would serialize to the same text, and the comparison would say nothing about the real state. Serializing the int? gives "null" when the value is missing. I still need to check that Before was written the same way, as a bare int? and not some other shape. If it was not, no record would ever match. Build callers such as OptimizationPlanBuilder and the test game store change their tuple names, but not to match: one uses GameMode and Afterburner, the other drops its names. A test should cover two cases. A Prepared GameMode record whose Before equals the live value is accepted. A record whose value differs stays NeedsReview.